The curve route recorder can't be started on demand. Today its path only runs when other code calls it, and nothing reports when the route file has been written. I want a way to kick off recording from the object's menu in the editor, with a log line on completion. Then tools runs, including automated tests, can start a curve route and know when its output is ready.

CurveByPoint moves its object along a Catmull-Rom curve through m_trPoints once StartMove is called with a done callback. The recorder, GetRouteByPoint, does the sampling and writes the file. Nothing on this object lets a person or a test harness start the recording itself. I'll give it a ContextMenu item, StartRun. It calls GetComponent<GetRouteByPoint>().StartRun with a callback that logs a prefixed message with the object's name. I go through the recorder rather than calling StartMove directly, because the recorder is what writes the route file and presumably drives the movement. The object name identifies which route finished, e.g. "7".

PathCreator and LoadPath get the same pattern: a TAG constant, a menu entry and a completion log. The test invokes "menu Route/7 CurveByPoint StartRun" and waits for "CurveByPoint-> route written:7". It then reads Client/0_7.txt back through ReadPath and checks the first point and the point count. If GetRouteByPoint is missing on the object, GetComponent returns null and the call throws. That is acceptable for an editor helper.